The local variable that holds the spec file chosen in the data-metafile dialog for a .dta run is called something like "input files for X12". It actually holds a single spec name, and that name is later fed to Speclog. The misleading name makes this run-setup code harder to follow and easy to misuse. I want the variable renamed to describe what it really holds, with no change in behavior.

Right now, the method declares sInputFilesForX12 as an empty string. When the user confirms the data-metafile dialog, it assigns newDataFileMeta.GetSpecName to that variable. It then builds the -i argument from the value with ".spc" removed, followed by -d and the input directory. Much later, in the .DTA branch, the same value goes into new Speclog(sAssemblyPath, "", …, ".spc"). So the variable always holds one spec file name chosen in the dialog, and it only has meaning on the .dta path. The current name suggests a list of input files bound for the engine. That invites someone to reuse it for the .mta or plain .spc paths, or to treat it as plural. I am renaming it to sDataSpecFile, which ties it to the data-metafile spec.

This is a pure rename: the declaration, the assignment, the -i construction and the Speclog call all take the new name, and nothing else changes. I should still search the file for any other use of the old identifier, since leaving one would break the build. If the dialog is cancelled, the value stays empty and reaches Speclog as before, so the rename does not touch that path. The compiler is the main check here. A quick manual run of a .dta file should confirm that the -i argument and the spec log are unchanged.